When a quest left mid-floor is resumed, the floor comes back without its treasure chests as they were. Chests dropped on the floor after it was built, along with their contents, box state and mimic, are lost. A resumed floor should show the chests exactly as saved.

The scene's resume path is gaining a step that reads the saved floor back. It matches each built piece to its saved model by stage piece id and then recreates the traps made on the floor since it was built, using the trap controller's Setup from a TrapPiece. Treasures have no such entry point. IngameTreasurePieceController only has the Setup that takes item id, count and the in-box flag. It has no Read of its own, so the scene falls back to the plain piece Read for them. A chest dropped after the floor was built cannot be rebuilt from an IngameProgress.TreasurePiece.

I'm adding a Setup overload that takes the TreasurePiece model and mirrors the trap's. It assigns SummonUnitStageId from summonUnitId before calling the existing Setup, since the mimic's unit probably needs to be known while the chest is set up. Then it calls Read on the shared piece fields and restores IsShowMimic last. The scene still needs to call this for treasures made since the floor was built. The test should check that a chest's id, kind, place and HP survive leaving the scene and resuming.